In the Queue.Helper data-access code, the MySqlParameter locals are named a1 and a2 in every method that binds parameters. This holds for the queuewin2servertype and queuewin2user helpers, covering deletes, single-row loads, list loads and counts. The names say nothing, and they do not match the naming used elsewhere in the helpers, which is being cleaned up at the same time. I want these locals to have clear, consistent names so the binding code reads the same way throughout. Behaviour must not change: the same SQL, the same parameter names and types, and the same return values.

Each method here follows the same shape. It builds an SQL string with @ markers and swaps every @ for ? with sql.Replace. It creates a MySqlCommand on the shared conn and trans, then creates one or two MySqlParameter objects named after the columns ("TypeID", "WinID", "UserID"), sets MySqlDbType.String on each, and adds them to cmd.Parameters. After that it calls ExecuteNonQuery, ExecuteScalar or ExecuteReader. The locals holding the parameters are a1 and a2. They are only read within the three lines that create, type and add the parameter, so they are purely local and nothing outside the method sees them.

The need is readability and consistency, not a fault. Other helpers in the namespace are being tidied in the same pass. select_objc1 becomes cmd, selectiojaL becomes reader, pura_cmd becomes sql, and vvOut becomes result. One queuerecord loader already uses param1 for its parameter local. So param1 and param2 is the convention to follow here: param1 for the first bound parameter and param2 for the second, as in the two-key WinID and UserID delete and load methods.

I could name each local after its column, such as winIdParam, or drop the locals and use cmd.Parameters.Add with a name and type inline. Both would change the look of the code more than needed and would break from the param1 form the queuerecord loader uses. The queuerecord helper still has pra_input_ID-style locals in places, and I am leaving that file's choices alone. A plain rename keeps each method's structure intact, so the change is easy to check: only identifiers change, and no token that reaches the database does.

The main thing to watch is that only the C# variable names change. The strings passed to the MySqlParameter constructor ("TypeID", "WinID", "UserID") must stay exactly as they are. They have to match the ?TypeID, ?WinID and ?UserID placeholders after the @ swap, and a slip there would leave a placeholder unbound. In the two-parameter methods I also have to keep WinID bound to param1 and UserID to param2. Binding is by name, so a swap would not break anything, but it would make the numbering misleading. Where a method already declares cmd, sql, business_object, results or reader, the new names must not clash with them. param1 and param2 are free in every method touched.

Nothing outside this file refers to these locals, so no callers need to change. The other helpers are being renamed in parallel and do not depend on this file's locals either. The comments near the parameter code here describe behaviour, such as the row counts returned and the transaction semantics, rather than variable names, so none of them need editing. That differs from the queuerecord loader, whose summary mentioned vvOut and had to follow the rename.

Since behaviour is meant to be identical, a test should show that the helpers still bind and run correctly. Deleting by TypeID should return the number of rows removed and 0 when none match. Loading by WinID, and by WinID with UserID, should return the expected rows. The count-by-WinID and count-by-UserID methods should return the same counts as before. The two-key delete should remove only the row matching both keys, which confirms that both parameters are still bound under the right names inside the open transaction.